The settings-permission check in the role validation names its permission group through the user model, though the "define settings" right belongs to the role. Role rights are being consolidated on the role, and this check must keep matching the same permission group without depending on a user-level property.

Today the check returns early when the role has CanDefineSettings and either has no RolePermissions whose PermissionGroup is null or the settings group, or has MANAGE_USERS in one of those groups. The group name comes from nameof(UserModel.CanDefineSettings). That ties a role-level rule to a user property, so it probably stops compiling once that property leaves UserModel. I will point nameof at RoleModel.CanDefineSettings instead. nameof yields only the member name, "CanDefineSettings", either way, so stored PermissionGroup values still match and behaviour is unchanged. A plain string literal would also work, but it loses the compiler's check if the property is ever renamed.

Other references to UserModel.CanDefineSettings elsewhere in the project still need a look. A test should pin three cases. A role with CanDefineSettings and no permissions in these groups skips the later checks. A role with permissions in the group but no MANAGE_USERS does not skip. MANAGE_USERS under a null group does skip.